The four private flags in the CSV export class that record whether any mail, contact, calendar or task row was produced have confusing names. They read like item objects rather than yes/no markers, and the contact one is misspelled ("cantact"). Anyone reading the close-and-cleanup code, where empty CSV files are deleted, has to work out what these fields mean. I want them renamed so each name says plainly that it tracks whether a row of that kind was written, with the typo gone. The export must behave exactly as it does today.

The class keeps four booleans: `mail_item`, `cantact_item`, `calendar_item` and `task_item`. Each is set to true inside the matching writer method once the MAPI object is non-null, just before the row is built. All four are cleared when a new export starts, right after the four CSV paths are combined. At close, after every handle is shut, any file whose flag is still false is deleted if it exists. So the flags decide whether an output file survives, yet their names suggest they hold an item, and one is misspelled.

The cause is naming only, so this is a rename and nothing more. I'm choosing `mailRowWritten`, `contactRowWritten`, `calendarRowWritten` and `taskRowWritten`. They match the PascalCase/camelCase style of nearby members and state the question each flag answers. I'm not going to merge them into an enum or a set of kinds. The four file paths and writers are already handled as parallel separate members, so one flag per file keeps the pattern. It also keeps this step free of any change in behavior.

One nuance: the flag is set before the row is built, and the existing comment in the mail method says a failed write still keeps the file. The new name therefore describes what the flag is meant to track rather than a guarantee that the write succeeded. I'm leaving that comment in place so the caveat stays visible. The reset comment in the export setup also still reads correctly with the new names, because it talks about flags and rows, not field names.

Every use of the fields has to change together: the declarations, the four setters in the mail, task, calendar and contact methods, the four resets, and the four checks in the close path. The fields are private, so nothing outside the class should reference them. Still, I'll search the project for the old names, including the misspelled one, in case reflection or a partial class file touches them. The compiler will catch any missed reference inside the class.

Tests should pin down that behavior does not change. After an export that writes only mail, the mail CSV remains and the contact, calendar and task files are deleted. An export with a row of every kind keeps all four files. Running a second export on the same instance without, say, contacts removes the contact file even though the first run wrote contacts, which shows the reset still works under the new names.